The PlayerInventory accessors for a character slot's owned weapon entries have names that say nothing about what they return: GetEventDataInfo, GetGischaUnlock, GetMaxApk and GetItemInfoSlot. All four read the same per-slot entries dictionary of InventoryEntry records, which the lobby uses for buying, equipping, unlock display and rebuilding equipped weapon slots. Anyone reading the lobby code has to open PlayerInventory to learn what each call means. The accessors should have names that describe weapon entries, with behaviour unchanged. The lobby code and the tests should read clearly at the call sites.

In PlayerInventory, GetEventDataInfo returns slots[slot].entries. GetGischaUnlock does a TryGetValue on that dictionary by item id. GetMaxApk returns its Count, and GetItemInfoSlot returns the nth value through ElementAt. So one dictionary of InventoryEntry is reached under four names, and none of them says "weapon entries". In the LobbyManager code I'm touching, RefreshRoomStates and AssignSupplyCounts fetch the whole dictionary. UpdateCharSlots loops from zero up to the count, fetches each entry by position, skips any with equipSlot <= 0, and writes idx + 1 into the weapon slot at equipSlot - 1. Its local variable is called userInfo, which misleads just as much.

I'm only renaming. The names become GetWeaponEntries, GetWeaponEntry, GetWeaponEntryCount and GetWeaponEntryAt, and the local becomes weaponEntry. The bodies and the one-based equipSlot mapping stay exactly as they are. I could also fold the count-plus-ElementAt loop into a foreach over Values. That would be neater, but it changes how the loop walks the entries, and a rename should be mechanical and easy to review. So I keep the loop. The other accessors nearby, such as GetQuestDataInfo for skills, have the same kind of unclear name. I'm leaving them for a separate change to keep this one scoped to weapon entries.

Every caller has to move together, because the old names go away and nothing compiles otherwise. That covers RefreshRoomStates, AssignSupplyCounts and UpdateCharSlots here. It also covers MarkPurchased and EquipItem in the other LobbyManager partials, the item-button state code, the rank and unlock drawing, and the LobbyTests assertions that call GetGischaUnlock. I still need to search the rest of the project for remaining uses. The existing tests are the right check: the expired entry's state reset, the weapon slot idx values after refresh, and the entry created after a purchase should all pass unchanged under the new names.